The invoice-edit approval modes go by different names in different places. The approval behavior's message and the password and one-time-code handlers each use their own wording. That makes it hard to check that the message a user sees matches what the handlers will accept. I want one consistent set of names for the three modes, used everywhere.

The approval behavior builds its "manager's approval" message from a switch on target.Mode. The sign-in arm is keyed on ManagerSignsIn and the mobile-code arm on ManagerAppConfirms, and the default arm covers the "either" case. The approve-by-manager handler instead checks ApproverPasswordOnly or ApproverOtpPasswordOrBoth, and the send-OTP handler checks ApproverOnlySmsOrEmail or ApproverOtpPasswordOrBoth. Three vocabularies for one enum make the correspondence between message and handlers a guessing game. I am settling on ManagerPassword, ManagerOtp and ManagerPasswordOrOtp, because they name what the manager actually supplies and read the same in every place.

The message texts stay as they are. Only the case labels change, and ManagerPasswordOrOtp keeps falling to the default arm. The enum definition itself has to change with this. Any code outside these files that uses the old names needs updating too. If the mode is stored or serialized by name, for example in company settings, renaming would break existing values, so that still needs a look. Tests should pin down three things. Each mode should produce its own message. The password path should reject ManagerOtp. The OTP path should reject ManagerPassword.